The payment form still refers to its persistence object, hub client, active sale document, grid, buttons, editors and paid-total helper through meaningless names such as pwIBumAUGJ, eKWBGCM0Hk, dVuuMxmaYC and v3vBlkA50H, even though readable names for the same things already exist. That makes the promo bonus enrollment, the payment grid refresh and the cancel-sale handling hard to follow and risky to change. I want these spots to use the readable names and the meaningless aliases to go away, with no change in what the form does.

In its partial class declarations, frm_payment keeps several aliases for many underlying members. pwIBumAUGJ, persistentRetail, persistent_retail, documentPayment and dc all return ref iOCP. TLyBB7ZIyd and apiClient both return ref iSignalRClient. eKWBGCM0Hk and getActiveDocSale() both return docSale. The grid, view, buttons, editors and paid-total accessor are set up the same way. promo_net_bonus_enrollment, ShowPayments, the payment-system status check, the cancel-sale handler, the key handling and init_labels mostly go through the unreadable alias. It is unclear what those names mean. A reader has to look each one up to learn that pwIBumAUGJ is the retail persistence or that kn9uPy0VRw is the pay button.

For each concept I plan to use one readable name that already exists. pwIBumAUGJ becomes persistentRetail, TLyBB7ZIyd becomes apiClient, eKWBGCM0Hk becomes getActiveDocSale(), VLvuwDO6I8 becomes spinPaymentValue, dVuuMxmaYC becomes gridViewPayments, qpiuTcZEIQ becomes colPaymentUuid, N70unIIx3S becomes txtReceivedCash and v3vBlkA50H becomes GetPaidAmount(). Where a real field exists, I use it directly: gridControlDocPayment, btnStorno, btnUp, btnDown, btnPay, lblPaid and SendDataToCustomerDisplay. For the OK button I use the btnOk alias, because the field itself is btnOK. The two names differ only in case, so I need to be careful with that one. The call that locks or unlocks payment becomes SetPaymentLock. I still need to check that this name exists with the same meaning before I rely on it.

Other aliases would also compile, such as persistent_retail, dc or dvPayments. I pick the most descriptive one in each group and stay with it. I am not trying to remove every duplicate alias in this pass. Some of them are probably still used in other partial files, and removing them all would make the change much wider. Other unclear names also stay for now: NZ5CwebYUA, SOQkRm7Z5C, xRCArSGSRi, qQMBqDhum4, vRDuiaZtdy, nMou5NDEEs, foguprdurN and b5LwYlI1Wj. I have no verified readable name to give them yet.

Behaviour should not change. The persistence and client aliases are ref-returning properties, so passing ref persistentRetail and ref apiClient into the kgbFf9AHesZ09C1Hghe and ExternalPromoCheck constructors still passes references to iOCP and iSignalRClient. getActiveDocSale() returns the same docSale field, so calling it several times while building the enrollment model reads the same document as before. Writing promo_new_balance through it still updates that document. The ErrorNo checks, the -1, 0 and 1 return paths, and the rule that ShowPayments enables btnPay when the paid total differs from PaymentAmount and btnOk when it is at least PaymentAmount all stay as they are.

Deleting the unreadable alias declarations is the important part. Once they are gone, any use I miss in another partial file becomes a compile error instead of silently living on. That is why the cancel-sale and key-handling file and the init_labels file have to be updated together with this one: for example, this.VLvuwDO6I8.Focus() becomes this.spinPaymentValue.Focus(), and IVCrGCEdQM becomes lblDocTitle. Other partial files probably still use the removed names too, so I will search the whole class for each one before deleting its declaration.

For verification, the first check is a clean build of the class. After that, a test of ShowPayments should confirm that btnStorno, btnUp and btnDown are enabled only when gridViewPayments has rows. It should also confirm that btnPay and btnOk follow the two comparisons against PaymentAmount and that the focused row is found through colPaymentUuid. For promo_net_bonus_enrollment, a test should confirm that each failure path still returns the same code and still records the local row through persistentRetail.